The calibration tests only cover a normal evacuation. Nothing checks that when the evacuation step is already on its last allowed attempt, after four failures, it keeps waiting for the vacuum and then reports success, instead of quitting early. A regression here would break recalibration after repeated failures.

The existing test runs a position sensor calibration. It checks that the sensor log and the calibration log file on disk both end with "Evacuation Finished". It never touches the retry path of the EvacuatePosition step. That step probably counts attempts in _EvacuationAttempts and limits how many it allows, so an attempt counted as the fifth is the edge case. That step is not public, so I build a fresh instance through the reflection helper R, with the same core and calibration objects. Then I seed _EvacuationAttempts with 4. I only add to the test, because the production behaviour should already be right and just needs pinning down.

I start at atmosphere, refresh FP1, and run DoWork on a background task, since it blocks. First I wait until _IsEvacuationStarted turns true. Then I hold for a while, so a premature give-up would have time to happen. Then I drop channel one to ATMOSPHERE - 10.5, and keep refreshing FP1 while I spin until the task completes. The test must assert that the run finishes within the timeout and that DoWork returns true.